The Reserve helpers for mesh vertices, vertex colors, texture coordinates and faces over-allocate. When setting Count leaves the collection shorter than requested, they append a full count of default items rather than just the missing ones. Meshes end up with far more entries than asked for. Reserve should leave each collection holding exactly the requested number of items.

Each Reserve overload first assigns coll.Count = count. If the collection still reports fewer items than count, it loops from 0 to count and adds a default Point3d, Color, Point2f(0, 0) or MeshFace on each pass. The loop starts at zero instead of the current size, so it appends count new items on top of whatever is already there. The collection ends up at its previous size plus count, not at count. The doc comment even states this as intended, so I will correct it to say the helper fills only the shortfall.

The fix is to start the loop index at coll.Count in all four overloads. Then the collection grows to exactly count, and the early Count assignment still handles any shrinking or growing the list can do by itself. coll.Count is read only once, when the loop starts, so the items added during the loop do not move the starting point. A test should pin down that after Reserve with a count above what Count assignment achieves, each collection's Count equals the requested value.